The data-aware memo and text controls, TIWDBMemo and TIWDBText, are each confined to a single source file. We want to add to or extend these classes from separate source files without editing the existing unit, so that extra members can live alongside the generated code cleanly.

Today TIWDBMemo derives from IWCompMemo.TIWCustomMemo and TIWDBText from IWCompText.TIWCustomText. Both are declared as plain public classes, so C# demands that every member be in this one declaration. Nothing can be added from another file short of subclassing. Subclassing would change the type callers and designers use. Marking the declarations partial keeps the type identity, base classes and TUnitName attributes exactly as they are, and it changes no behaviour.

The unit holder class IWCompMemo is being made partial in the same way, so the related code follows one pattern. Other declarations here and in sibling units probably need the same treatment. I still need to check which of them. I also need to confirm that any other file declaring a part uses matching accessibility and base type, or at least no conflicting one. A test only needs to show that the project compiles and that an extra partial file can add a member visible on both controls.